On Android devices below SDK 18, the free-storage figure comes out wrong once the available space passes about 2 GB, because the multiplication overflows. That can make the game believe there is no room for downloads. The free space should be reported correctly. Separately, callers should be able to call CheckAsset without passing a level number.

On devices older than SDK 18, the storage-size method calls the int getters getBlockSize and getAvailableBlocks, multiplies them as ints, and only then converts the product with Convert.ToInt64. Any product above the int range therefore wraps, and can even turn negative, before it is widened. That is why free space over about 2 GB is wrong. The fix is to widen the block size to long before multiplying, so the multiplication happens in 64-bit arithmetic. An alternative would be to reach for the long getters, but they exist only from SDK 18, which is the reason this branch exists at all. The path for SDK 18 and up already multiplies longs and stays as it is.

I am also giving levelNumber in CheckAsset a default of 0. Probably only the scene download needs a level, so the other callers can leave it out. Reflection-based callers like the host's Click fall back to p.DefaultValue when an argument is missing, and the default fills that in. A test should feed block counts whose product exceeds int.MaxValue and check that the exact long value comes back.